When the bear's walk lasts longer than the dissolve, it keeps walking after it has snapped back home. It ends up away from its start position, and its state can flip back after it reports ready. Once the dissolve finishes, the bear should stay at home and stay ready.

Right now the bear's walk is a `DOMove` toward `movePosition` over `t`. Its `OnComplete` sets `bearState` to `RESSETING`. Separately, the dissolve tween starts after `waitDelay` and runs for `waitDelay`. When it finishes, it sets `transform.position = defaultPosition` and fades back in, and the fade-in's completion sets READY. Nothing stops the move tween. If `t` outlasts the dissolve, DOTween keeps moving the transform on the next update and undoes the snap. Later the move's `OnComplete` can set `RESSETING` after the bear should already be done.

My fix is to call `transform.DOKill()` just before the snap. That stops every tween targeting this transform, including the walk. Killing it without completing means its `OnComplete` no longer runs, so `RESSETING` is never set late. The dissolve tweens are built with `DOTween.To` on the FX value rather than on the transform, so they should probably keep running. I still need to confirm they have no transform target. I prefer this to trimming `t` or reordering delays, because the walk and the dissolve are meant to be independent. A test should use a walk longer than two `waitDelay`s and check that the bear ends at `defaultPosition` with state READY.